The headless host's script runner has no run scenes. RunGameLoading, Tutorial, RunGame, RunGameInfinite and SkillTest cannot be loaded, so the runner's gameplay screens can't be scripted or checked. The script also has no way to send the app to the background and back. The run scenes should load by those names, and scripts should be able to pause and resume the app.

Right now the Scenes dictionary that maps scene names to builders is empty, so a script can't reach any run scene. The command switch handles click, type, show, key, wait and quit. Anything else falls to the "unknown command" error, which lists those six names. The new builders live in their own files under ProjectD.Host.Scenes, so here I only register them by scene name. RunGame, RunGameInfinite, Tutorial and SkillTest share RunGame.Build<T> with a different controller; Tutorial leaves out the drop, hurdle and mission managers. RunGameLoading builds its own object so the whole tree goes away when the controller destroys it. The keys have to match the scene names the game asks to load, probably through its scene-loading calls, and that still needs a check against the real names.

For backgrounding I'm adding two script words, "pause" and "resume". Both go to Engine.SendApplicationPause with true for pause and false for resume, then return false so the script keeps going, the same way wait does. I'd rather have two explicit words than "pause true/false" arguments, because they read better in scripts. The header comment and the unknown-command message both need the new words. Tests should pin that a script can load each of the five scene names, and that pause and resume reach OnApplicationPause with the right flag without ending the run.